The scene builder lists the game data's technologies and ammunition in two places. The base UI code keeps its own private copies of the technology and ammunition names. The store UI code has a public copy of the same names. The two lists happen to match today, but nothing keeps them matched. If a technology or an ammunition type is added or renamed in one place only, the base's research and factory panels can drift away from the store and garage. I want one shared list of these names that the garage, the store and the base all read from.

Right now the base part of the scene builder declares m_baseTechNames, ten entries from "ESA" to "AR", and m_baseAmmoNames, "AP12_7", "AP25" and "HEAT25". The research panel loops over the tech list. For each tech it builds a button, a KGuiTechInfo entry and an info GameObject. The production panel loops the same way over the ammo list to build one KGuiProductItem per ammunition. Separately, the store part of the same partial class KSceneBuilder declares public m_techNames and m_ammoNames, and their contents match the base copies entry for entry.

The trouble is the duplication. Every list is a hand-typed copy, and the names have to line up with the game data and with the sprites and info objects the UI looks up by name. A change made in one file and not the other would leave the base research or factory panel showing a different set than the store. Nothing at compile time would flag it.

Because KSceneBuilder is one partial class spread over several files, a single static field declared anywhere is visible to all parts. The simplest fix is to keep exactly one pair of arrays. I'm placing it in the central part of the class, next to m_mapIDs and the scene message constants, not in the store file or the base file. That part already holds the shared configuration, so it is the natural owner of data the garage, store and base all use. I'll add a comment there saying so.

I'm also making the arrays private static instead of public. Anything outside KSceneBuilder that reads the store's public m_techNames or m_ammoNames would break. That needs a project-wide search before I narrow the access. If an outside reader turns up, the field stays public.

In the base file, the two private arrays go away. The research and production loops then use m_techNames and m_ammoNames directly. The loop bounds, array sizes, button names, message arguments and info GameObject names all keep the same values, because the contents are identical. So the built hierarchy should be the same. The store file loses its copy. Whatever garage code reads these names presumably already uses the shared field name, and that is worth confirming.

For testing, the generated scene should hold exactly one research button and tech info object per entry in m_techNames, and one product item per entry in m_ammoNames. Each should be named after its entry, with m_techName and m_productName set to match, in the same order as before. A check that the store and the base build their entries from the same set of names would catch any future split.